When ServerCharacters is in use, the refine receipt that shows a migration was applied is only written to the player's ZDO. That does not survive through the server-managed character save. The receipt needs to persist with the saved character so the server can confirm it and a refine is not re-applied or lost.

Right now the test reads the receipt, keyed as valheim.epiclootprogressionfix.refined.{worldId}.RefineSword.2, from player.m_nview.GetZDO(). It expects the issued Id followed by "|1". It also asserts the key is not in player.m_customData. Under ServerCharacters the server owns the authoritative character file, so a ZDO-only receipt is transient. The server cannot confirm it against what was actually saved. The receipt should instead live in the character data that Game.instance.m_playerProfile persists, and the test already requires m_playerData to be non-null. That suggests the saved blob is the place to look.

I will have EnchantmentMigration read a key back out of the profile's saved character, and point the assertion there. Keeping the key out of m_customData still matters, so that assertion stays. The migration write path also has to change so the receipt goes into the saved profile data. The test should pin down that the stored value equals the issued Id plus "|1", read from the saved character, and that the old sword is removed from the inventory.